The historical data provider is gaining a caller-chosen option when it hands out readers. Data export, for both single-entity and multi-entity reads, should explicitly request the behavior it needs rather than inherit a default, so exported data stays the same as today.

Both export paths get their reader from DataProvider.HistoricalDataProvider.GetReader with only the filter, then cast the result to ILantariaDataReaderWithProgress. The multi-entity path first adds an OrderedConstraint, because several entities come through one stream. Any exception, including a failed cast, is caught and reported through the false return. The provider's reader method is changing elsewhere to take an extra boolean. I don't yet know its exact meaning, so I still need to read the provider side. Probably it switches on something that only interactive callers want.

I pass false explicitly at both call sites rather than relying on an optional default. That keeps export's intent visible and keeps the two paths consistent. I need to check that a reader created with false is still one that reports progress, or the cast will start failing quietly into the false return. Any other callers of GetReader also need updating. A test should confirm that export from both paths still yields progress-reporting readers, and that multi-entity output stays ordered.